While the right key is held, the bird's flap sound restarts every frame, so it comes out as a stuttering buzz instead of playing through. Vertical movement while flying right also appears faster than when flying left. Both should behave consistently.

In Update, the clip is assigned to the AudioSource every frame. Inside the horizontal > 0 branch, Play() is called unconditionally, so every frame with right held restarts the clip from the beginning. Only checking isPlaying before calling Play() lets the clip run to its end and then start again. I'm leaving the per-frame clip assignment alone, and I'm not moving audio into a key-down check, because the intent is for the sound to play while right is held. The same branch also translates by vertical * velocidad * Time.deltaTime. Vertical motion is probably applied again elsewhere in Update, which would double the climb rate only when moving right. I need to confirm that, then drop the copy inside the branch.

The play test should move right with a Vertical axis of 0.5 and expect y to be 0.45 after one step, not double that. It should then move left with the same vertical input and expect y to reach 0.9, showing equal climb in both directions. The existing check that the AudioSource isPlaying after the right step should stay in place.